The globals class, like several of its neighbours, is hard to read. Game-mode checks compare s_game_mode against the bare numbers 0 and 1 in many places, though the eGameMode enum already names arcade and survival. Some locals have generic names. A few expressions carry redundant casts, and one vector is built twice with only the second value used. This is a readability cleanup only, and behaviour must not change: the difficulty ratios, the survival-only spawn statistics, achievement checks in arcade, nearest-enemy search and the scaled GUI label drawing should all work exactly as now.

The mode checks are the main issue. IsArcade, IsSurvival, the achievement coroutine start, and the save and load of "stspawn" all test s_game_mode against 0 or 1. In another place the same field is already set with (int) eGameMode.GM_ARCADE, and checkpoints are looked up with eGameMode.GM_SURVIVE. That suggests arcade is 0 and survival is 1, but I still need to confirm the enum's underlying values before I rely on it. If they match, comparing against (int)eGameMode.GM_ARCADE and (int)eGameMode.GM_SURVIVE leaves the behaviour as it is and states the intent. I'm keeping s_game_mode as an int instead of changing it to the enum type. Changing the type would reach PlayerPrefs storage and the score[mode,difficulty] indexing elsewhere, which is a much larger change than a readability pass. The same literal-to-enum substitution applies in GameplaySurvival's Start.

The difficulty ratio lines wrap the conditional in a (float) cast. The branches are 0 and 0.5f (or 1.5f), so the conditional is already float and the cast does nothing. With difficulty at 2 or below the extra term is 0; above 2 it is 0.5 for player damage and 1.5 for enemy health. Removing the cast keeps these values the same, and the comment's examples still hold. The (string) cast in GetDifficultyText is redundant for the same reason, since both branches are strings. Likewise the (int) 0 defaults passed to PlayerPrefs.GetInt in the main menu are only noise.

In the nearest-enemy search, the local named sqrMagnitude shadows the property name and reads badly next to min_sqr_dist. I'll rename it sqr_dist. The strict less-than test and the first-match-wins rule through !nearest stay exactly as they are. In the scaled label code, offset is set to Vector3.zero and then overwritten right away, so I'll declare it once with the computed value. The centring formula does not change.

Next to these edits I'll do the same kind of renames in the other classes. In GameplaySurvival: arrayList becomes template_list, num becomes template_ix, num2 becomes marker_pos, num3 becomes group_member_no. In InputMy: num becomes axis_value or strongest, and text becomes joystick_name. In UpdateState, axis_value no longer needs default(float), because it is assigned before every read. I have to watch each rename for collisions. For example, the old local attack_spline had the same name as its type, and that is one reason to rename it to template.

No logic moves, so the risk is mainly a wrong enum value or a missed occurrence during a rename. Compiling catches the second. For the first, I'll check the eGameMode declaration directly.

Tests should pin the behaviour down. For difficulty 1, both ratios should come out as 1.25. For difficulty 3, expect 2.25 for player damage and 3.25 for enemy health. IsArcade and IsSurvival should return the same results for mode values 0 and 1. Spawned-enemy counting and the "stspawn" save and load should happen only in survival. GetDifficultyText should return the same strings for difficulty values above and below 3.